When a Revit document has no basic wall type, or no roof type with a compound structure, the curtain-wall and curtain-roof pass fails partway through. The exception is caught by the outer handler, and the rest of the pass is abandoned. Work that could still have been done is lost, for example roofs when only walls are missing a type. The wanted outcome: a missing wall type skips only the wall conversion, and a missing roof type skips only the roof conversion. Everything else in the pass should still run.

Right now the code picks the first WallType whose Kind is WallKind.Basic with FirstOrDefault. It then calls Duplicate on the result at once, under a GUID name, and sets a single-layer 100/304.8 ft structure using MatelType.Id. If the document has no basic wall type, curWallType is null, and Duplicate throws. The existing comment already says this ends the whole pass through the outer catch. The roof section is built the same way. It filters RoofTypes to those with a non-null GetCompoundStructure, takes FirstOrDefault, and duplicates it with no check. A document without such a roof type therefore also throws. It kills everything after it, and any roof handling is lost even if the walls went fine.

The failure comes from dereferencing a type that might not be there. I will wrap each duplicate-and-set-structure step in a null check on the chosen type. I also put the same null check in front of the loop that uses it. The wall loop over curCurtainWallList runs only when curWallType is not null. The curtain-roof loop over curCurtainRoofs runs only when curRoofType is not null. One option is to return early from the method, but that would throw away the roof half when only the wall type is missing, which is just the problem I want gone. Another option is to let the exception happen and catch it locally, but that hides the cause and puts control flow inside exception handling. A separate guard for each section keeps the two halves apart. The per-element try blocks inside the loops stay as they are.

One thing I am not fixing here: MatelType is still dereferenced without a check, and the comment says a null there throws. That case still goes to the outer catch. I keep that comment accurate and update the other two comments, so they say the section is skipped instead of throwing. The collector for curCurtainRoofs still runs when no roof type exists, which costs a little but does no harm. When Duplicate returns something that does not cast, the `as` yields null. In that case SetCompoundStructure would still throw inside the guarded block, so that edge case does not change.

A test should open a document that has roof types with compound structures but no basic wall type. It should check that curtain roofs are still processed and that no exception reaches the outer handler. The reverse case should also be tested: a document with a basic wall type but no roof type with a compound structure, where the walls should still be converted. A third case with both types present should show the same behaviour as now, with one duplicated type for each.